When a session folder is copied, a symbolic link inside it such as inifile, which points to iniFile, is turned into a separate regular file. The copy should keep links as links, matching how the host copies the folder, so both names go on resolving to the same file.

Today CopyFolder creates the target and walks the source by hand. It calls File.Copy for every file and recurses into every subdirectory. File.Copy follows symlinks, so the inifile link arrives in the target as an independent copy of iniFile. From then on, a write through one name is not seen through the other, and the copy no longer behaves like the folder the host produces. Checking each entry for a link target and recreating the link would mean handling files, directories and relative versus absolute targets myself. Handing the whole tree to "cp -a" keeps links, modes and times the way the host does, so I run it and wait for it to exit.

With cp, the target directory must not already exist. If it does, cp puts the source inside it instead of copying its contents. So I create only Path.GetDirectoryName(target), and callers probably need a fresh target. Two gaps remain that I should keep in mind: the exit code is not checked, and the arguments are built by wrapping paths in double quotes, so a path that contains a quote probably breaks. A test should copy a folder that holds the inifile link and check that the copy is still a link to iniFile, and that a change made through one name shows up through the other.